Resource stat modifier lookup only looks at the first target of each modifier. A modifier that affects a resource's production or capacity through a later target is missed, and a modifier with no targets throws. Every target should count.

Right now the loop over _statsMetadata.StatModifiers reads TargetWods[0] and adds the modifier's Id only if that one TargetWodId is in targetedIds. That causes two problems. A modifier whose matching target sits at any index after the first is never linked to the resource. A modifier with an empty TargetWods array throws, because indexing [0] fails. The existing comment even admits both problems.

I'll loop over every entry in TargetWods and add the Id the first time a target matches, then break. The break means a modifier listed under several matching targets goes in once rather than once per match. That matters if statModifiersIds is a list and not a set, which I should check. An empty TargetWods then simply adds nothing. Tests should cover a match on a non-first target, a modifier with two matching targets (Id added once), and an empty target array (no exception, no Id).